Printed receipts wrap text badly. Lines come out longer than the paper width allows, and words that carry a line break get glued to the previous word with no space between them. Long text should wrap so that no printed line exceeds the configured width. The resized logo bitmap also seems to stay in memory after drawing and should be released.

Today the word-wrap loop keeps a `columnsLeft` budget but only subtracts each word's length, never the space put in front of it. That lets a line overrun `width` by one column per word. When a word forces a new line, the budget is reset to the full `width` even though that word already sits on the new line, so the next line overruns too. The `line.Length > width` guard looks at the whole accumulated string, including earlier lines, so after the first wrap it is nearly always true and keeps resetting the budget. I want that check to measure only the text after the last '\n'.

The fix is to count the separator: a word fits only if `value.Length + 1` fits, subtracting that same amount, and starting a new line at `width - value.Length`. A word that contains '\n' or '\r' should also get a leading space so it doesn't run into the previous word. Its `width - 4` reset stays as it is. One detail I notice: `value.TrimStart()` discards its result, so leading whitespace in `value` still counts. The resized `imgLogo` should be disposed right after `DrawImage`. A test should check that no wrapped line is longer than `width` and that words containing a newline are separated by a space.